Sending a checked operation to the fixed invoices from the operations screen (Enviar a Facturas Fijas) needs the answered periodicity and next date to be stored with the copied operation in the fixed-invoices book. Today the HEC740007 column list has no place for them, so the schedule answered in the dialog cannot be kept. The copied row should carry both values so the fixed-invoice list shows it and can be scheduled.

The dictionary in this business-layer namespace maps each book to its column list, with prefixes marking the type: "#" for numbers, "@" for dates, "D:" for detail columns. For HEC740007 the header columns run through "@ProcDate" and then go straight to the detail columns starting at "D:NumDeEmpleado". There is no periodicity column and no next-date column, so the periodicity and date answered when sending to fixed invoices probably have nowhere to be written or read back. I'll add "Periodicidad" as plain text and "@SiguienteFecha" as a date. I'll put them after "@ProcDate" so they stay with the header fields and ahead of the "D:" columns. Periodicidad stays untyped because the value may be stored padded, and the expected test reads it trimmed.

Elsewhere, aliases such as ordentrabajoId→NUM_DOC and ComprobanteBookId→BookId map the copied operation onto the fixed-invoice columns. Those have to line up with this list. Existing HEC740007 books that were created before this change probably need a look to see how they get the new columns. The test checks four things. Sending through F09 adds exactly one row. That row holds the RFC, a trimmed periodicity of "3", and today as SiguienteFecha. The F18 fixed-invoice screen then lists the row with its TotalaPagar.